In CloudAnim's movement code, each branch declares distPoint as a zero vector and then overwrites it on the very next statement. The placeholder value is never read, so it is dead initialization that makes the blocks look more involved than they are and invites confusion about whether the zero vector matters. I'd like these spots tidied so each distPoint is declared with its real value directly. Cloud movement, turning and snapping behaviour must stay exactly as it is today.

In all three movement paths of CloudAnim — the MoveTowards leg heading to LastPos, the MoveTowards leg heading back to FirstPos, and the Lerp path toward LastPos — the code first writes `Vector3 distPoint = new Vector3(0,0,0);` and then immediately reassigns it. In the two MoveTowards legs the new value comes from a ternary on IsNegative. In the Lerp path it is built directly from transform.localPosition's x and y with z set to 0. Nothing reads the zero vector between the declaration and the reassignment, so it does nothing except add noise.

The fix is to merge each pair into a single declaration that takes the computed value. I'm leaving the IsNegative ternary alone, even though both of its branches produce the same vector and the comment already says the flag has no effect. Collapsing it would be a separate cleanup that touches what the flag is meant to express. This task is only about the redundant initialization, so I want the expression that gets evaluated to stay character-for-character the same. The comments above each block stay where they are and still describe the code correctly.

Each distPoint is local to its own block, so moving the declaration changes no scope and causes no name clash with the other branches. The distance checks that follow read distPoint exactly as before: the x-only comparison against LastPos.x or FirstPos.x, and the x-and-y comparison in the Lerp loop. No other code depends on these locals. A test, or a quick manual check in a scene, should confirm that clouds still turn at the same points in both directions and that the Lerp path still snaps back to FirstPos when it reaches LastPos.